The assembly list loop in the XML manager names its loop variable assemblyInfo, which shadows the StringBuilder field of the same name, so the builder can only be reached as this.assemblyInfo. That is confusing to read and easy to get wrong. Give the loop variable a distinct name.

Right now the foreach over GetUsedAssemblyList(Assembly.GetExecutingAssembly()) declares an Info called assemblyInfo. Inside the loop, the bare name assemblyInfo means the Info, and the StringBuilder field is only reachable as this.assemblyInfo. The comment above the loop exists just to warn about this. The code works, but the body mixes assemblyInfo.Name and this.assemblyInfo.AppendLine. If someone drops a "this." the compiler will probably complain, or worse, the code will quietly mean something else. I'd rather rename the local than the field, because the field is probably used elsewhere in the form. Renaming the local to info keeps the change inside the loop.

Behaviour stays the same. Each assembly still adds a ListView item with Name, Version and Location as sub-items. The builder still gets the "Name, Version" line, the location, and a blank line. Once the clash is gone, the warning comment has no purpose and goes too. This matches other renames in the same batch, such as direct becoming direction. No new test is needed beyond checking that the assembly list and the copied text come out the same.